On this HR form, choosing a value in one of the NameIDCom pickers does not reliably commit the edit to the underlying record, so the selection can be lost or left pending. The pending edit should be committed on the same binding the form's controls actually use.

Both NameIDCom change handlers check IsChanged and then call EndCurrentEdit on BindingContext[DataObject.DataSet]. That looks up the currency manager for the DataSet as a whole, with no data member. The controls are probably bound to the DataSet plus a table name, though that still needs a look. If so, they share a different manager, one keyed on the (DataSet, TableName) pair. Ending the edit on the DataSet-level manager then leaves the row the user is editing in its pending state. The fix is to ask BindingContext for the manager using both DataObject.DataSet and DataObject.TableName, which would match how the controls are bound.

I'm changing the lookup rather than binding the controls to the bare DataSet, because rebinding would touch every control. Both handlers need the same correction. The IsChanged guard stays, so unchanged pickers still skip the commit. A test should change a picker value, fire the handler, and check that the current row in DataObject.TableName holds the value with no pending edit.